The main menu's background fight keeps spawning infantry without end. The spawn calls pass a spawn rate of 0, so every frame a new burst of soldiers appears for as long as the menu is open. The scene fills with clones and keeps getting heavier. A spawn rate of 0 should mean a single burst after the first delay and nothing more, so each side gets one wave of its infantry types. Any positive rate should still repeat as it does now.

SpawnSoldier waits timeBeforeFirstSpawn, then loops: it instantiates a random count of soldiers near spawnPos between soldiersToSpawnMin and soldiersToSpawnMax, then yields WaitForSeconds(spawnRate). SpawnEnemyUnits starts the infantry coroutines with a rate of 0f and a count range of 10 to 11. The existing comment even says a rate of 0 means a new burst every frame while the object lives. WaitForSeconds(0) just resumes on the next frame, so that is what happens. The fix belongs in the coroutine itself. Right after a burst, if spawnRate is less than or equal to 0, I yield break. Any positive rate keeps looping. I could instead change every call site to pass some large rate. That would still schedule later bursts, and it would hide the intent, so the check in the coroutine is better. Treating negatives the same as zero avoids odd behaviour. I'll update the comment in SpawnEnemyUnits and the summary on SpawnSoldier to describe the one-burst behaviour. The allied side probably uses the same coroutine and the same rate, so it needs a look to confirm.

For the test, the menu test should count clones rather than only check that some exist. After the first delay and a short run, there should be exactly 44 Allied and 44 Enemy clones: eleven each of four infantry types. That number depends on the random range Random.Range(10, 11) always giving 10 plus one, so I should check how the count is computed. Running the world further should not raise the totals.